The query stored under cpu["A2"] fails to run because the first half of its UNION ALL has its own ORDER BY. The query should run successfully. It should still return the zero-flag and non-zero-flag sale invoices together, ordered by buyer registration ID and invoice date.

The string built for cpu["A2"] joins two SELECTs on SALE_INVOICE B with UNION ALL. One takes rows where E_FLAG IN (0) and the other takes rows where E_FLAG not IN (0). Both add sWhereBuyer6 and exclude BUYER_TURNOVER_FLAG 'Q'. The first branch ends with "ORDER BY BUYER_REGID,INVOICE_DATE" before the UNION ALL. A compound query only accepts ORDER BY at the very end, so the database probably rejects this statement. Even if it were accepted, that inner ordering would mean nothing once the two branches are combined.

The fix is to drop the ORDER BY from the first branch and keep the one at the end. That final ORDER BY sorts the whole combined result by BUYER_REGID and INVOICE_DATE, which is the intended order. Wrapping the first branch in a subquery would also work, but there is no point in sorting it separately. The SELECT clauses have no column list, which looks odd, and needs a separate look. A test should run the built query for a known assessee and premises. It should check that the query executes and returns rows from both E_FLAG groups, ordered by buyer and date.